When an administrator uploads an application icon on the applications page, either when inserting or when editing a row, the stored PNG has junk zero bytes after the image data. The recorded content type also does not match the PNG that is stored. Inserting an application with no icon can fail as well. Stored icons should be exactly the PNG produced, tagged as PNG. A missing icon should be saved as null.

Right now the insert and update handlers resize the uploaded picture into returnPicture using a Graphics object gp. They save it as PNG into a MemoryStream and put ms.GetBuffer() into Session["system_Applications_Icon"]. GetBuffer returns the whole internal buffer, which is usually longer than the written data, so the database gets trailing zero bytes. I'll switch to ms.ToArray(), which copies only the written length. The image is always re-encoded as PNG, but IconType is probably still taken from the upload's own content type somewhere else. I'll set the data source's InsertParameters["IconType"] and UpdateParameters["IconType"] DefaultValue to "image/png" in the same branch that produces the bytes. That way the type and the data always agree. While I'm here, I'll dispose gp, returnPicture and the uploaded source picture fupPicture after use, so GDI handles aren't left for the finalizer.

In SqlDataSource1_Inserting, the @Icon parameter gets its value straight from the session. When no file was uploaded that value is null, and ADO.NET treats a null parameter value as "not supplied", so the command can fail. I'll pass DBNull.Value in that case. The updating handler probably needs the same check, which still needs a look. To test: upload a PNG and a JPEG and check that the stored byte length equals the encoded PNG length and that IconType is image/png. Also insert with no file and check that Icon is stored as NULL.